Two dashboard widgets fetch data for the wrong date range. The admin work-hours-per-project summary sends its start and end dates unescaped and formatted by the device's current culture, so the server can misread or drop them. The Forms widget sends no dates at all and always gets unfiltered data. Both requests should carry the selected date range in a consistent, URL-safe form.

The admin summary call builds its URL with an interpolated string, so `start` and `end` are turned into text by `ToString()` under the current culture. That output can contain spaces, slashes, colons or day/month orderings that differ by locale, and none of it is escaped, so the query string may be malformed or parsed wrongly on the server. The Forms call has the opposite problem. It passes two escaped invariant-culture values to `String.Format`, but the template is an interpolated "/Widget/Forms" with no placeholders, so both arguments are silently ignored and the request goes out with no dates.

I'll make both calls match. Each date gets `start.ToString(CultureInfo.InvariantCulture)` wrapped in `Uri.EscapeDataString`, sent as `startDate` and `endDate`, the parameter names the admin endpoint already uses. For Forms I'll use a plain format string with `{0}` and `{1}` rather than `$`-interpolation, so the escaped arguments actually fill it. The server should probably be checked to confirm it parses the invariant format and accepts these parameter names on the Forms endpoint. Both requests use `useCache: true`, so the cache key now includes the dates and different ranges won't reuse each other's results. A test should pin down the exact URLs produced under a non-invariant culture and assert that the Forms URL contains both parameters.